The check that tells whether an event of a given type and code is running right now does not always agree with the rest of the event-date logic. It reads the start and end dates itself and compares them with the local clock. The other lookups, such as the event count and the remaining time for the growth dungeon, judge "live" a different way. So one screen can show an event as active while another treats it as over or not yet started. This check should give the same answer as the other event queries for the same entry.

Right now `IsEventCheckByTypeAndCode` does its own date handling. It parses `_startDate` and `_endDate` with `DateTime.Parse` under `CultureInfo.InvariantCulture` and compares them with `DateTime.Now`, treating the start as inclusive and the end as exclusive. Other queries in `EventDateManager`, such as the count and the growth-dungeon lookups, wrap the entry in `EventDateData` and ask `IsLiveEvent()`. That gives two definitions of "running now". I still need to look at how `EventDateData` interprets the dates, probably against server time or with its own parsing. Whatever it does, the local-clock check can disagree with it near boundaries or when the device clock or culture differs. On top of that, each method repeats the same lazy load of the `EventDateBasicList` XML.

The cleanest fix is to stop keeping a second copy of the liveness rule. `GetEventCountByEventType` already filters by type, optional code and `IsLiveEvent()`. The boolean check then becomes "count > 0" for that type and code. I could instead call `GetEventDateData` and then `IsLiveEvent()` on the result. But that uses `Find`, which returns only the first matching row. If the table holds several periods for the same type and code, an expired row listed first would hide a live one. The count-based approach looks at all rows, which matches what the old `Exists` did. While I'm here I'll pull the repeated null-check-and-load into one private `LoadXML` helper that all the public methods call. Once the local parsing goes away, the `System` and `System.Globalization` usings are no longer needed.

One edge case needs care. The public method takes a `uint` code, but the count method takes an `int` where -1 means "any code". Casting with `(int)_code` wraps values above `int.MaxValue`, and `uint.MaxValue` would become -1 and match every code of that type. I should check the event table and the callers to confirm codes stay well inside the `int` range. If they might not, I need a guard. Callers of `IsEventCheckByTypeAndCode` keep the same signature, so nothing else should need to change. Still, any caller that relied on the local-clock behaviour should get a quick look.

Tests should pin down the following. An entry whose period covers the current time returns true. An entry that has ended, or has not yet started, returns false. When two rows share a type and code and only the second is live, the result is true. For any type and code, the result equals `GetEventCountByEventType(type, code) > 0`.